The VR case menu tests never use the real way in. They fill the case list by hand, load the VR scene directly, and drive the touchpad and trigger by writing the controller's static state. Nothing checks that pressing V in the launcher opens the VR ring over the cases actually downloaded, or that a connected controller's touchpad, trigger and menu button are really read. I want these tests to start from the launcher and act through a connected controller. Paging, the laser pull-in and opening a case should be proven along the path a player takes.

Today `Menu(cases)` fills `MyInterfaceData` with made-up titles and a cover file, resets a handful of statics and loads "VRMainPage" itself. The touchpad helper writes `HandDirectionController.controllIndex` for one frame and then clears it. So the ring, paging and laser tests only show how `VRPageMove` and the laser react once that index is already set. They never show how the index is derived from a device. The launcher's V key is never pressed, and the controller's buttons are never read.

I want the menu to come from `CaseSceneTests.Launcher`, with two downloaded cases plus a given number more, so the cases are real rows and folders. That helper grows a `more` parameter. It repeats the store's case folders `case_c` onward, cycling through seven names, so for ten extra cases some folders are unpacked twice. Its file copy therefore has to overwrite. The launcher probably talks to the stub store, so the class takes the shared server fixture and begins it in the constructor.

After the launcher is up, I press and release V and run frames. I assert the active scene is "VRMainPage", then connect a controller at one fixed device index. `HeadLookSelect.lookCaseIndex` is static and outlives a test, so I reset it to -1 as a fresh run of the program would have it. The store's cases carry no cover address, so every item resolves to the same entry in the launcher's ImageCache. I write one small PNG there under the empty string's hash. The old assertion that the second item has no sprite no longer holds and goes.

Input then goes through the controller stub. A press is the button held for a frame and let go. A touchpad turn sets the thumb near the right or left edge, with x of 1 or -1, holds the pad down for two frames and then releases it. That matches how the reader probably samples the pad and the press together. With ten extra cases there are twelve in all. The first page still shows ten, the next page brings up the other two, and a further right turn stays stopped. The frame count before checking that the ring has sunk has to be retimed for the new input path.

For the laser I use just the two launcher cases. I stop building a fake tip/attach under the controller by hand, because a connected device should bring its model. I look it up as "tip/attach" and check the line ends 1000 units along its forward axis. Pointing at 1.5 slots should leave item 1 at its radius while the ring rises. Once the ring settles, item 1 should be pulled in two units and go white. Turning to 0.5 slots should release it, dim it and pull in item 0 instead.

The tests should also pin down that the application menu button reads as `ControllIndex.Back`. The trigger should then open `case_a` through `CaseSceneTests.Opened`, with `SDK.MenuSceneName` set to "VRMainPage" so the player returns to the ring. The head-look test and the unknown-index test call `VRPageMove` and the head camera directly rather than going through the launcher and controller, so they leave this class.